The UI dump and the click command treat everything that is active in the hierarchy as visible. Windows with tabs keep their closed tabs active and simply move them out of view. As a result the dump lists labels, sprites, toggles and buttons from tabs the player cannot see, and clicking a button in a closed tab goes through instead of being refused. The dump and clicks should reflect what is actually on screen. Content inside a closed tab should be left out of the listing, and clicks on it should be refused just like clicks on inactive objects.

Today the window dump lists a label if it is enabled and has text. It lists a sprite if it is enabled, has alpha above zero, has non-zero lossy scale and has a sprite name. It lists every UIToggle with no visibility check at all. For buttons, the list of handlers and both click paths use `activeInHierarchy` as the only test. The target-based click refuses when the found object is inactive. The handler-based click picks the first bound button that is active. So the only notion of "shown" in the file is activeInHierarchy, plus the sprite's alpha and scale checks.

That fails for tabbed windows. A closed tab stays active and is only moved out of view. Its children therefore pass every check, appear in the dump, and can be clicked. The real signal is the tab's own open state. A UITabBase somewhere up the parent chain with `isOpen` false means the object is hidden, whatever activeInHierarchy says.

I want one predicate that every listing and click site shares, so they cannot drift apart. It first requires activeInHierarchy. Then it walks from the object up through its parents and returns false on the first UITabBase that is not open. Nested tabs fall out naturally, because any closed ancestor hides the subtree. I considered checking screen position or panel clipping instead, since the tab is literally moved out of view. That would depend on layout details and camera setup. The tab's own state says directly what the window intends. The walk goes all the way to the scene root rather than stopping at the window, which costs little. I should still check that no window is itself a UITabBase sitting in a closed state above the things I list, because that would hide a whole window. I keep the existing sprite alpha and scale checks next to the new test, because a sprite can be inside an open tab and still be invisible. Toggles gain a filter where before they had none. The handler-based click passes the predicate directly to FirstOrDefault, so an active button in a closed tab is skipped. If another bound button with the same handler is shown, it gets clicked. Otherwise the click is refused.

One thing stays as it is. A public OnClick/Click method with no bound button is still listed as `Type.Method` and still invokable through Invoke. A button bound only in a closed tab still counts as bound, so its handler is hidden rather than falling back to the unbound listing. That seems right. It also means a handler reachable only from a closed tab gets refused, which is the behaviour I want.

A test should open a window with at least two tabs, one of them closed. It should check that labels, sprites, toggles and button entries under the closed tab are absent from the dump while the open tab's entries remain. A click on a closed-tab button by path, and by handler, should return the refusal. Switching tabs should flip both results. A nested case, with an open tab inside a closed one, should also stay hidden.